The New Message example only shows the dialog for terminal 42 with no message sources loaded, so nobody can try the SPIKE or message designer text tabs from it. Let users pass a SPIKE CSV file and a message designer file on the command line so those tabs appear.

Right now the example sets ControlStation, Password and Protocol on the dialog, shows it, and sends whatever it returns to the gateway named in Args(0) or 127.0.0.1. The dialog probably shows its SPIKE and MDT tabs only when it is given message sources, and the example never gives it any. I want two optional trailing arguments. When Args.Length is over 1, I create a CSpikeMessages, load Args(1) with section 1 and the first language (the call is Load(Args(1), 0, 1)), and assign it to SpikeForwardMessages. When Args.Length is over 2, I load Args(2) through CCustomPoll.Load and assign it to CustomPoll.

Making them positional keeps the example short and leaves the gateway argument first, so running it with no arguments behaves as before. I still need to check how Load acts on a missing or bad file, because the example won't catch it. The header comment should explain the new arguments. A manual check should open the dialog with none, one and two files and confirm which tabs appear each time.